The budget performances form needs to use things from Jalbeno.Core.SUPA. Once that namespace is imported, the short name CostManagement in the cost-column setup no longer reliably means the data-class cost types. The per-performance cost columns must keep reading the same cached cost types and behave exactly as before.

Today the grid setup reads the cached cost types with GetData_C<CostManagement.ts_DataCostTypes_C>(ts_BasicData.ts_DataCostType). It keeps only the types whose ProPerformance is not CostsPer.No and adds one unbound column for each, keyed "cost" plus the type's Value. The bare CostManagement prefix only works because of how names resolve right now. When I bring Jalbeno.Core.SUPA into scope, which this form probably needs for the wider work, a second CostManagement probably becomes visible. That name would then be ambiguous or would bind to the wrong thing.

I could add an alias using directive. Instead I write DataClasses.CostManagement inline, which resolves through the enclosing Jalbeno namespace to Jalbeno.DataClasses.CostManagement. The budget settings grid gets the same qualification, along with DataClasses.Security.ts_enumRight.Write, so the budget forms stay consistent. The filter, the column keys, the edit permission and the N2 format stay as they are. The build itself is the main check. A test should confirm the form still creates exactly one cost column per cost type whose ProPerformance is not No, with the "cost"+Value key.